The XML doc comment on SwigDelegateAECDbDispPropsRoof_50 says MaintReleaseVer crosses by value. The delegate's signature actually declares pMaintVer as ref. Anyone reading the comment to reason about marshalling or override behaviour is misled. The comment should describe by-reference passing.

Today the summary on SwigDelegateAECDbDispPropsRoof_50 claims MaintReleaseVer crosses by value. The delegate right under it takes ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer, so the comment contradicts the code it documents. The same stale wording sits on the matching _50 delegates of sibling display-props and display-rep classes, such as the ceiling grid, stair model, opening and door classes. Several of those also say the managed override takes it by ref "while" or "although" the delegate does not. Those are being corrected together so the family stays consistent.

The fix is only to the comment text: "by value" becomes "by reference". I am not changing the signature, because the ref form is what the code declares, so the text is what is wrong. No behaviour changes and nothing needs a runtime test. It is still worth grepping for any remaining "by value" MaintReleaseVer comments in the other generated wrappers.